The catering screen's quick-add for a new client no longer builds, because the shared customer record now uses a different set of fields. Walk-in catering clients still need to be created on the spot, with the same plain defaults as before.

When a catering client isn't found by phone, the service creates one through _customers.CreateAsync. It passes a fully named UpsertCustomerDto with fields the customer DTO no longer has: CompanyId, AlternatePhone, CreditDays, IsTaxRegistered, DiscountPlanId, and the national-address block. The customer contract has been reshaped. It now has CustomerGroupId, Email, CnicOrTaxNo, DiscountPct and TaxExempt, and the parameter order differs. Because the call uses named arguments, every name must match the new record exactly.

I want to keep the call's meaning rather than redesign it. The blank Code still lets the customer service pick a code, and the name is still trimmed. It stays a Regular customer, with the cleaned phone and the optional address. The rest is zeroed or null: no group, no tax number, zero credit limit, opening balance and discount, not tax exempt, and active. The zero opening balance matters because the comment that follows relies on a new client's balance being 0. A test should quick-create a client and check those defaults, especially the zero balance. Other callers of UpsertCustomerDto probably need the same update, so I should check them.